The shell container-resolution test checks the services that startup, the login dialog's view model and session handling need. It does not check the streamer tracker, which the streamers' runnable relies on. A missing or broken registration for it would only show up at runtime. The test should also confirm that the tracker resolves from the container.

The test builds the application container, invokes the terminal module's non-public setup steps by reflection, and then collects a list of service types. That list holds the validator, command-line, queue and portfolio services, every constructor parameter of TerminalLoginViewModel, both ISessionManager interfaces and the two message visitors. It then calls Check on each with container.GetInstance. The streamers' runnable probably depends on IStreamerTracker from SolnoTix.Services.Streaming.Streamers, and nothing here verifies that it resolves, so a bad wiring would slip through.

I could resolve the runnable itself, but its type and lifetime may involve more than a plain container lookup. Adding the tracker interface to the explicit list matches how the session managers and visitors are already handled. I'm using the fully qualified name, as the neighbouring entries do, and placing it at the start of that array. I'm also updating the comment so it names the streamers' runnable. Nothing else changes. The test should fail if the tracker, or any of its own dependencies, cannot be built by the container, and Check labels that failure with the type's name.